The notice service and the requester say they send to a configured BroadcastIP, but neither can send to a real broadcast address. Sending there fails, and the tests only ever use unicast 127.0.0.1, so nobody notices. Sending to a subnet broadcast address such as 127.255.255.255 should work, and the tests should prove it.

The test host's WriteList always writes BroadcastIP as 127.0.0.1 into the eudcnoticeservice registry file. Its Client helper binds the receiving UdpClient to IPAddress.Loopback. So every test exercises plain unicast. In the service, the socket made with new UdpClient(s_sendPort) never turns on EnableBroadcast, and the requester's client has the same gap. A send to a broadcast address is probably refused by the socket layer. I will set EnableBroadcast = true on both sending sockets. I prefer that to asking users to configure unicast addresses, because the setting is meant to be a broadcast address.

In the test host I am adding a public BroadcastIP field that defaults to "127.0.0.1", and WriteList will write it. Other existing tests stay unchanged. The broadcast-alone and requester tests become theories run with both 127.0.0.1 and 127.255.255.255. A receiver bound to the loopback address probably won't see datagrams sent to 127.255.255.255, so Client will bind to IPAddress.Any. The tests should pin down that the payload actually arrives for both addresses. While in the requester, I will also make a missing registry key fail the way an unreadable settings file does, instead of sending with port 0 and an empty address.